Showing a card in the draw screen can quietly change that hero's quality everywhere else in the game. Each card entry carries its own quality. Today that value is written straight into the hero's row of the shared configuration table, so any later use of the same hero may see the wrong quality. A new role's heroes (the starter and the drawn ones) should always be quality 3 or higher, and the first fight's line-up guide should actually show its prompt. Reading a card entry should leave the shared hero data untouched.

In ChouZhuangBei, the "卡牌" branch builds a HeroConfig from the hero's base config by name. It then sets heroConfig1.LvData.Quality to the fourth field of the entry, and uses that quality to build the card id and image. LvData is probably the table's own row object, not a copy. If so, the assignment changes the shared row for that hero. Later code that asks for the hero's level data would then get whatever quality the last card entry carried, not the quality that row really describes. That is probably how a new role can end up with heroes below quality 3, or with a line-up guide that depends on hero quality behaving oddly.

My fix is to stop writing into the row at all. I will ask the base config for the row that matches the requested quality, GetLvDataByQuality, and point heroConfig1.LvData at it. Copying the row and then patching Quality would be the other obvious option. That risks a half-right object: every other per-quality value would still come from the old row while only the number changed. Taking the real row keeps the id and image consistent with each other. I need to check that GetLvDataByQuality covers every quality the entries can name. Quality 4 on a first-card name still maps to image 5, and that check now reads the fetched row's Quality, which should equal the parsed value. If a quality has no row, the lookup could fail or return nothing, so that is worth a look.

The tutorial test should pin this down where the damage first appears. Right after the first draw sequence, the role's Bag holds 3 cards, and each one should have Quality of at least 3. That check currently lives only in the later fight session. I will move it up to the first session so it guards the draw flow directly. The fight session then keeps only its Pending-fight check, 101, read inline.

I will also tighten the Embattle guide assertion. At present it only checks that "NewGuide(Clone)" appears under itself. That passes even if the guide object exists but shows nothing useful. Asserting on the label text "点击这里继续。" proves the prompt is really displayed. The comment on the fight test no longer needs the quality remark, since the first session now covers it.